The long-operation service reaches directly into WPF (Application.Current, MainWindow, Window.Owner) to decide the owner of its progress dialog. This ties a service-layer class to one UI framework. It should simply ask the dialog service for a window and show it.

Right now the service builds the view model and asks DialogSvc.CreateWindow for a dialog. It then casts the result to Window and looks up Application.Current.MainWindow. It sets Owner only when both exist, the owner is a different window, and the owner is visible. Only after that does it call Show. That is the only reason the file imports System.Windows. It also means any test of this service, or any non-WPF dialog implementation, has to live with a cast that silently does nothing. I'm dropping all of that and calling CreateWindow(viewModel).Show() directly.

The behaviour at risk is the dialog staying above the main window. Wherever ownership belongs, probably in the dialog service, it still needs a look before I rely on it. The old guards against a missing Application.Current or a hidden main window go away with the code, so whatever takes over ownership still has to handle them.

A test should use a fake dialog service whose dialog is not a Window. It should check that Show is called exactly once and that the returned handle is the one wired to the view model.